When the preferences dialog is confirmed, the new message limit and body size take effect but are not saved, so they are lost on the next start. The chained proxy fields in the dialog also open with nothing set. Confirmed preferences should persist across runs.

Right now the preferences handler fills the dialog with the bind port, the viewer's MaxMessages and HttpMessageBody.MaxBodySize, then shows it. On OK it copies the message count and body size back and prints a line to the console. Nothing writes to persistent storage, so the values only last for the current session. The chained proxy script, plain address and bypass fields are never set before the dialog opens. I'll initialize them to empty strings so the dialog starts from a known value and doesn't depend on its own defaults.

For saving, I'll use the viewer's existing SaveOptions with a fresh Options instance, wrapped in a using block so it gets disposed and, probably, flushed. That is better than writing settings by hand in this handler. The save happens only inside the OK branch, after the new values are assigned, so cancelling writes nothing. I still need to check what SaveOptions actually writes, and whether HttpMessageBody.MaxBodySize is part of it or gets dropped. A test should set new values, confirm the dialog, then load Options again and check the values round-trip. It should also check that cancelling leaves the stored options unchanged.